Several model properties are still resolved to legacy database columns by their property names, but the legacy schema names those columns differently. Agreement child items key on AgrmtNo, employee names live in EmpName, warehouse names in WH, tax code names in Code, and so on. As a result, loads and saves for agreements, equipment lookups, inventory transactions, invoice items and several code tables read or write the wrong columns, or fail. These properties need to resolve to the columns the legacy database actually uses.

In the SolveTia.Models namespace there is a dictionary keyed by "Type_Property" strings that maps a model property to a legacy column name. It holds entries such as Customer_Active to CustomerInactive, Employee_ID to EmpNo and InvoiceSort_Active to SortCodeInactive. Any property without an entry probably falls back to its own name, and that is why Agreement, Name, Counter, TransDate and similar properties fail. Their legacy columns are AgrmtNo, EmpName, Count, Date and Time, which do not match the property names.

The simplest fix is to extend the same dictionary rather than add attributes on each model or a second lookup. The key convention already handles per-type differences. The same Name property needs to become Code for TaxCode, DispatchStatusCode and InvoiceSort, EmpName for Employee, WH for Warehouse, and LocName for VendorLocation. A per-type key keeps these from colliding. I keep the existing entries and only add to the end of the initializer, which means the last current entry needs a trailing comma. I should check that none of the new keys already exists, because a duplicate key in a collection initializer throws when the type is initialized.

The Count and Date columns are generic names, so I want to confirm they are real columns on the inventory transaction, invoice employee and invoice item tables and not a mix-up with another table. The columns that look inverted, such as the Active-to-Inactive pairs, probably get a value conversion elsewhere. The new name mappings need no conversion. Tests should check a sample of the new keys, for example AgreementTask_Agreement maps to AgrmtNo, Warehouse_Name to WH and ReportViewFilter_Index to FilterIndex. They should also confirm that an unmapped property still resolves to its own name.